When a match runs under the host, the visual effects the game spawns never go away. The wave shown when a card is put to use, every attack and retaliation effect, and the tower reward's halo are built as blank objects with no behaviour. Their clones pile up in the scene for the rest of the match. The card highlight also lacks its usual behaviour. These effects should carry the project's own scripts, as they do in the game, so each removes itself after it has played. A long match then leaves no leftover effect objects behind.

Right now `Prefab` builds a few named prefabs from the `prefabs` table. Anything under `sfx/` or `attacks/`, or listed in `effects` (which includes "Activated"), falls back to a bare object with only a `MeshRenderer`. "Prefabs/Halo2" is also just a `MeshRenderer` object. None of these carries a script, so nothing ever destroys the instances the game spawns. Every card use leaves an "Activated(Clone)", and every attack leaves its object, for the rest of the match. The card prefab's "Highlight" child is likewise left without its `CardHighlight` behaviour.

The fix is to give each of these effects the script the real prefab carries: `Halo2Script` for the halo, `ActivatedScript` for the wave, and `CardHighlight` on the glow. Those scripts probably find their parts by child name, which I read as "obj1"/"obj2" and "wave1"/"wave2". A small helper that builds an object with its script, a `MeshRenderer`, and named `SpriteRenderer` children keeps the Halo2 and Activated entries to one line each. "Activated" can then leave the `effects` array, since the `prefabs` table is checked before the generic blank fallback and its table entry would be used either way. It now comes from the table instead.

Attacks have no dedicated script. I could write a timer per attack name, but the project already has `DelayedDestroy`. Putting it on each attack object with `timeUntilDestroy` set to 2 matches the roughly 2 seconds the attack waits for its effect. The attack's name is the path after the 8-character "attacks/" prefix, the same name the generic fallback would give. `sfx/` entries and the remaining `effects` names keep the blank fallback. I am deliberately not attaching `DelayedDestroy` to everything: the other effects are probably driven or removed by their callers, and an early self-destroy there could break whatever still holds a reference.

There are a few edge cases to watch. `Effect` calls `Obj` with the script type before `MeshRenderer`, so the script's `Awake` could run before the renderer exists. I need to check that `Halo2Script` and `ActivatedScript` don't touch the renderer that early. Prefabs are built inside `Host.Asset()` with the `prefab` flag set and cached in `loaded`. The destroy timer must therefore only start on clones, not on the cached template, which is how the script lifecycle should behave, but it needs a check.

A test should play a match through several turns and record that at least one effect existed, counting "Activated(Clone)" and objects whose names start with "Attack" or "Retaliate". It should then wait a few seconds, longer than the 2-second attack timer, and assert that none remain. Requiring a nonzero count first keeps the test from passing vacuously when no effect was ever spawned.